When an AxisVM query for gap forces fails in the Grasshopper component, the component records an error but keeps going. It then builds outputs from whatever the result array holds. This can be empty or stale data. The failure should stop the component's processing, so that users see the error and no misleading gap-force results. The same should hold for every result type.

In the gap force component, the switch on Axis.EResultType calls the matching "get all gap forces" query for each result type: load case, load combination, envelope and critical. It checks the status code (axResultStatusL, axResultStatusC, axResultStatusE, axResultStatusCC). When that code is zero or negative, it calls AddError with the mapped EForcesError member, then breaks. Execution falls through to the code after the switch. That code probably processes the result array even though the API reported failure, so the component can output garbage next to its error.

The fix is to return right after the error in each branch, which keeps it beside the existing check. The sibling result components (spring, edge hinge, surface support, calculated reinforcement) get the same treatment, so the behavior stays consistent. A single check after the switch would need a shared status variable and would blur which query failed. One thing still needs a look: whether returning early leaves any outputs unset in a way Grasshopper treats differently. A test should force each result type to return a non-positive status and assert that an error is raised and no gap-force output is produced.